The local (non-branch, non-cloud) path of the transactions client still builds each business class from `dataSource`. This affects the confiscate, confiscate verify/unverify, external unpledge accept/reject and BO internal reject calls. The rest of the client is moving to build business classes from the signed-in user. Until this part does the same, the client's pieces are inconsistent and this file probably does not build. I want these in-process calls to carry the current user the same way. Routing, the remote service calls and all return values should stay exactly as they are.

Each method in this part of the transactions client follows the same split. When `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`, it creates a business class in-process and calls it. Otherwise it calls the matching service method on `this`. Today the in-process branch always passes `dataSource` to the constructor of `ConfiscateBLL`, `ConfiscateVerifyUnVerifyBLL`, `ExternalUnPledgorAcceptRejectBLL` and `BOSetupInternalRejectBLL`. Other pieces of the same partial client, such as the instruction revoke and reject calls, are being switched from `MainDatabaseConString` to `CurrentUser`. So the business layer is probably expected to receive the current user now, not a raw data source. If so, these nine call sites either no longer compile or are left on an old path.

The fix is to pass `CurrentUser` to each of those constructors, and nothing more. The method called on the business object does not change, and neither do its arguments. `_confiscateParam`, `_confiscateVerifyUnverifyDetails`, `_type` and `entityId` go through untouched. `SaveBOInternalReject` keeps its reversed order, with `_type` first and the setup object second, on both the local and the remote call. The remote branch is left entirely alone. So is the routing condition, which still sends a branch login or a cloud database, alone or together, to the service.

I considered keeping `dataSource` and giving the business classes a second constructor. I also considered resolving a connection from the user inside the client before constructing them. Both would leave this file doing something different from its sibling pieces. Both would also spread knowledge of how a user maps to a database across the client. Passing the user object straight through matches what the other pieces do. It leaves that decision to the business layer. I still need to check where `CurrentUser` is declared for `TransactionsSrvClient` and confirm it is reachable from these methods. I also need to confirm that every one of these business classes accepts it, since I am assuming the constructors changed together.

While I am here, I will drop `using System.Web.Services.Protocols;`. Nothing in the methods I am touching uses it, so it is probably dead weight in a WCF-style client. I need to search the rest of this file for any type from that namespace before removing it, though, in case some handler further down still relies on it.

On edge cases: if `CurrentUser` can be null before login completes, the local path would now hand a null user to the business class where it used to hand a data source. I should check whether these calls can run before a user is set. I should also check whether the business classes guard against that. The save methods return strings while the fetches return service responses. That distinction is untouched, as is the existing try block around each call. So error handling behaves as before, as long as the constructors do not start throwing for a reason they previously did not.

A test should pin down the routing in both directions. With a non-branch, non-cloud setup, each of the nine methods should construct its business class with the current user and return that class's result unchanged. With a branch login or a cloud database, it should go to the service method with the same arguments as before. One case should cover `SaveBOInternalReject`, to lock in its argument order on both paths. Another should pass `entityId` through `GetBOInternalRejectData` and check that it arrives as given, since no range check happens at this layer.